The Message record in MessageData carries a FromName (the sender's name) that no message display or handler is meant to rely on, and simulated messages just fill it with an empty string. Messages should carry only their id, type and content. This keeps the message model minimal and consistent between server-pushed and simulated messages.

Today the nested Message type has four fields: Id, Type, FromName and Content. Messages reach it two ways. The push handler registered with onMessageEventPush fills FromName from msg.s2c_fromName. AddSimulationMessage sets FromName to "". So the field is filled on both paths, and on the simulated path it is always blank. Any reader of the field would have to cope with that difference, and I want messages to be described only by id, type and content.

I am dropping the field from the struct entirely instead of just not setting it. That way the compiler flags every remaining reader. Both initializers in this class have to stop setting FromName. Other files that read Message.FromName, such as UI code showing message lists, probably need the same cleanup and still need a look. The network message's s2c_fromName can stay as it is; we simply stop copying it. A test should check that pushed and simulated messages keep their Id, Type and Content as before.